In the C315 water-in-oil calculation, the water pressure corrections at the meter, densitometer and WIO analyser (Cpwl, Cpwd, Cpww) appear not to use the gauge pressure in bar, while the water compressibility factors Fwm, Fwd and Fww are per bar. Each correction should be 1 / (1 − F·p) with p in bar(g), so water volumes at pressure come out right.

The pressure inputs pmi, pdi and panalyser are in psig. The water compressibility factors Fwm, Fwd and Fww are expressed per bar. The corrections Cpwl, Cpwd and Cpww are most likely multiplying the compressibility by the psig value, or converting the pressure with the wrong factor. Either way the result is off by roughly the psi-to-bar ratio. I still need to look at the C315 implementation to confirm which, and fix each of the three formulas so it converts gauge pressure to bar before forming 1 / (1 − F·p). The oil-side pressure corrections may have the same unit handling and also need a look.

The test sets all three pressures to 100 psig, which is 6.894757 bar(g) using 0.0689475729 bar per psi. It reads the calculated Fw outputs back rather than hard-coding them, so it checks only the unit handling and is not tied to the compressibility correlation. It then compares each correction to 1 / (1 − Fw·bar) to 12 decimals. Because 100 psig is well away from zero, a psi-versus-bar mix-up clearly fails the test.